There is a small readability cleanup to do across the configuration model code. Temporaries that are assigned once and used right away only add noise. Inlining them makes the intent clearer without changing behaviour. The serialization override setup is one place this applies.

In the loop that sets up XML overrides for properties with a default value, the code reads the property's XmlTextAttribute and XmlAttributeAttribute. It adds the type to withOverrides, then stores the chosen attribute set in a local named attr. On the next line that local is passed to overrides.Add along with the type and property name. The local is used once and carries no extra meaning. I plan to move the conditional straight into the overrides.Add call. Text still wins over attribute, and attribute still wins over the plain default.

The same tidy-up happens elsewhere. I am removing single-use config locals in the factory methods and renaming a StreamReader variable to reader. Nothing here changes behaviour. The existing serialization tests should still pass as they are. For this site, a test would check that text, attribute and element members with DefaultValue keep their form.